The config manager loads only part of the game's data tables. The alliance boss and its rank rewards, equipment gems and the gem handbook with its sort order, active hero talents, the talent tree and verification rewards are never read. Neither are the equipment scroll, scroll fragment, fragment-combine and equipment property tables. Features that depend on them have no data. The scroll, fragment, combine and property tables exist separately for the hero and for the dragon knight, so each bag must get its own data, just as the equipment table already does. Loading all of them is needed.

Today `ConfigManager` keeps one field per table and builds a map from each JSON file name to that table's `BuildDB`, which the loader uses to fill the tables. Most tables are public `DB_` fields. The equipment table is the exception. It exists twice, as private `_heroEquipmentMain` and `_dragonKnightEquipmentMain` loaded from "equipment_main.json" and "dk_equipment_main.json". Callers reach it through `GetEquipmentMain(BagType)`, which returns the dragon knight's copy for `BagType.DragonKnight` and the hero's copy for every other bag.

The new tables fall into two groups. The alliance boss, boss rank reward, gem, gem handbook, handbook sort, hero talent active, talent tree and verification reward tables have one file each and no split by bag. They fit the plain public `DB_` pattern. I register each under its file name next to the artifact tables. The scroll, scroll fragment, fragment-combine and property tables come in a hero file and a "dk_" file, the same way the equipment table does.

For the bag-split group I could expose four pairs of public fields and let callers pick one. I would rather follow the existing `GetEquipmentMain` pattern: private hero and dragon knight instances behind an accessor that takes a `BagType`. Callers already hold a bag type when they ask for equipment. The scroll info's `ImagePath(bagType)` and `GetScrollListByEquipmentType` go through `GetEquipmentMain(bagType)`, so the same calling style keeps scroll and equipment lookups on the same bag. It also puts the "dragon knight or hero" decision in one place per table. A later bag type then falls back to the hero's data and does not need a new branch in every caller. I will add a short comment saying that the accessors mirror `GetEquipmentMain`.

A few details need care. The combine, property and talent-active tables override `BuildDB` to build their own indexes: fragment to scroll targets, equipment and enhance level to property row, slot to skill. Registering the method group `x.BuildDB` dispatches to those overrides, so the indexes are built when the file loads. The map is filled with `Add`, which probably throws on a duplicate key, so every new file name must be distinct from the existing ones and from each other. The hero and "dk_" names are. The scroll's `ImagePath` and the type filter call into the equipment table only when used, not while building. The order in which the files load should therefore not matter, although I still need to check how the loader walks the map.

Outside this class, the JSON files under these names have to be present where the loader looks for them, and that needs a look. Any code that will read scrolls, fragments or properties should go through the new bag-aware accessors and pass the bag it is working with. It should not assume the hero's table. Code that opens a dragon knight scroll with the hero's table would probably get null back from the lookups, since they return null when no row matches.

A test should check that each new file name maps to the `BuildDB` of the intended instance. In particular, each "dk_" name must feed the dragon knight instance and each plain name the hero instance. It should also check that every accessor returns the dragon knight table for `BagType.DragonKnight` and the hero table for another bag type. It is worth confirming that, after loading, `GetCombineTarget` and `GetDataByEquipIDAndEnhanceLevel` answer from the right bag's data. A fragment or equipment id that exists only in the dragon knight file should not be found through the hero accessor.